The wireless security type and encryption type on the device config are typed so that every consumer has to cast them before use. They should be held as plain numeric values that match the device's bytes, so UI code can use them directly as combo box indexes.

When the form loads a config, it assigns cfg.wirelessSecurityType and cfg.wirelessEncryptionType to the SelectedIndex of the two wifi combo boxes, and for now each needs an explicit (int) cast. The comment already says the combo indexes map directly to the device's byte values and that submit casts SelectedIndex back the same way. So the cast only exists because of how the config field is typed, which is probably an enum or some other non-integer type. I am changing those config fields to a plain integral type, which lets them widen to int implicitly. The casts here then go away.

The index mapping stays the same, and so does the exception for a value outside the list, because SelectedIndex still gets the same number. The field declarations and the submit path that writes SelectedIndex back into the config both still need a look. Any other reader that compares these fields against named values probably needs updating too. A test should load a config for each valid security and encryption value and confirm the matching index is selected. It should also confirm that submitting writes back the identical byte.